The purchase tests need a private helper that uses reflection to wipe the non-public static delegate fields of AndroidStoreInterface and PurchaseManager before every start. This makes them brittle against any refactor of those classes and unlike the other suites, which use the shared Start and run.Restart pattern. I want them to start and restart the game the same way as everything else, and to check what a player can see rather than static events. I also want the monthly card flow driven through the store screen. It should confirm that the card's inbox rewards are still there after the game restarts.

Right now these tests go through StartAnew. It disposes the earlier run if there is one. It then walks the private static fields of AndroidStoreInterface and PurchaseManager and sets every delegate-typed field to null. Last, it starts a fresh GameRun, reusing the earlier save folder when there is one. The comment explains why: all the tests run in one process, so listeners left over from earlier starts would still be attached. That is reaching into the private layout of two classes from a test. Any restructured field silently changes what gets reset. The other suites already restart with Start(run.Restart()), so the purchase tests are the odd ones out.

The reset is needed because several tests subscribe to PurchaseManager.PurchaseFailed and PurchaseManager.PurchaseAwarded and assert on what those events collected. Once I stop asserting through those static events, the tests no longer care what other listeners exist. Then StartAnew can go, along with the System.Reflection and MelriLor.Store.IAP usings it needed. I could keep the reflection and wrap it in a shared helper, but that keeps the fragility and spreads it. Checking outcomes the game shows is sturdier: the ThankYou popup, the gem count, analytics lines in run.Log, and IsProcessingTransaction. For the GemPack1 purchase, the awarded-list assertion goes, and the checks stay on Shown, Gems before and after closing the popup, and the analytics log line.

The test for a purchase that ends unpaid is built around the PurchaseFailed event, so it goes with the hack. I should check whether that path still has coverage somewhere. The offer popup test changes in the same spirit. It keeps the "$1.99" price check on OfferVisuals, then types the purchase and only asserts that run.Log has a line starting with "StoreManager: purchasing LTOImpWeek". It no longer waits on the outcome. Its name changes to match.

The monthly card test becomes a real player flow. It opens the Store popup, presses MonthlyCard Purchase, closes the ThankYou popup and refreshes StoreSection. Then the card's Days text should read "30". It also checks that InvestorManager.IsInvestor stays false, because only the investment plan's card makes an investor. The daily inbox steps stay as they are: no message at first, one ClientOnlyInboxMessage with chest_gold and the MonthlyCardReward flag after a day, thirty messages and zero days remaining at the end. After that the test restarts the game with Start(run.Restart()) and asserts the thirty messages are still there. That is the persistence I want pinned down. Because the run outlives a using block, the first run is plain and only the restarted one is disposed.

The remaining tests just swap StartAnew() for Start() and StartAnew(run) for Start(run.Restart()). This covers the concurrent-purchase test, the subscription one and the investment-scheme one. The Dispose override still resets com.melrilor.AndroidStore.AccountPays, so the payment switch still does not leak between tests.

The same clean-up should reach the related suites. The chest summary test loses its OnPopupShown hook. The catalogue test builds its backend catalogue from the shipped ProductCatalogue.json. TrackingTests stops resetting Tracking's private initialized flag and plays each start in its own process folder. What the tests should pin down is that purchases, card rewards and subscriptions survive an ordinary restart, with no static state wiped by hand.